When a PDF is uploaded through the "开通网谱" upload form, nothing ties it to a particular family genealogy (族谱). The upload request goes out without naming which genealogy the volume belongs to, so the server cannot file it correctly. The user should pick one of their existing genealogies on the form. Every upload should carry that genealogy's id, and an upload with no genealogy chosen should be refused with a clear message.

Right now the validation method builds a RequestPdfGuanli with the UpPdf request type, the session, the username, the volume name (juanming), the vertical-layout flag and the page numbers, but no genealogy id. The form has no control for choosing one either. The fix needs a drop-down that is filled from the server, plus a Zhupuid field on the request. That field probably has to be added to RequestPdfGuanli elsewhere, so I need to check that the class carries it and that it serializes. I'll load the list when the form loads. I'll send a RequestBase with RequestEnum.GetZhupulist, using the same session and username pattern as elsewhere. I'll turn the JSON into a DataTable through DttoJson.ToDataTable and bind it with puming as the display member and zhupuid as the value member. Binding a DataTable is simpler than building items by hand and leaves SelectedValue ready to use. The designer needs a label, a DropDownList-style combo box and the Load hookup.

Edge cases. If the list comes back empty, I skip the binding, so SelectedValue stays null. If the server call throws, the message goes to tishilabel. In both cases, validation returns "请选择族谱！" before the request is built, and I convert SelectedValue with Convert.ToInt32. The test should select "张氏族谱" by exact text and then assert that the written xinxi.json contains "Zhupuid":1, which pins both the binding and the serialization.